In the test player, a scripted "drag item target" always fires trigger enter, stay and exit on the target, even when the item's drag handlers never moved it there. Tests can then pass when the item was never actually carried onto its target. Only a drop that really lands should count.

Right now the "drag" command in Player sends begin-drag to the item. If a target is named, it sets Input.mousePosition to the target's position, sends OnDrag, and then unconditionally calls Engine.Touch with OnTriggerEnter2D and OnTriggerStay2D. After end-drag it sends OnTriggerExit2D. So a locked basket or a detergent whose drag handler refuses to follow the mouse still "collides" with the machine. That hides bugs where gating such as "all clothes in" or "door open" is supposed to stop the drop.

I'll base the touch on where the item actually ended up. After OnDrag, if the item's transform.position equals the target's, the drag carried it there. Only then do I fire enter, stay and the later exit. I use the position rather than a flag on the component because the position is exactly what a real drag produces. The exit stays tied to the same condition so enter and exit stay paired. Drags with no target are unchanged. Tests should pin down that a basket dragged before all clothes are in, or with the door closed, does not load the machine.